Clicking the map or a card button during the deal phase (and probably in other phases too) already triggers the card-placement handlers, because placement is wired up as soon as the game flow is built. Map and card clicks should only act on placement while card placement is actually running, so early clicks cannot place cards out of turn.

Right now the Step2 constructor sets map.OnClick to OnClickMap and gives every button in cardButtonList the OnClickCard handler. GameFlow builds Step4, Step2 and Step3 together and starts with the deal (Step4). So the placement handlers are live from the first frame, long before placement begins. The fix that fits the existing flow is to attach them in the IsEnd setter, in the same branch that starts the 30-second countdown when bEnd goes false. That is the moment GameFlow hands control to Step2. The constructor then only sets up state and the CountDown. Step2 also relies on a Step2State enum (Idle, BuildCardChosen, ActionCardChosen) for its click handling, so I declare that enum next to the class.

The handlers stay assigned after Step2 ends. I still need to check whether Step3 or Step4 replaces or clears map.OnClick and the card handlers when it starts. If neither does, the same leak comes back on the next round. A test should pin two things down. During the deal, GlobalInfo.map.OnClick is null. Once the deal ends and Step2 starts, clicking a card and then the map goes through the placement handlers.